The config factory's `Create` method takes its A/B test key under the misspelled parameter name `varientKey`, and the same misspelling shows up in its internal checks and logging. It should be spelled correctly so the code reads clearly and is easy to search.

In `Create`, the parameter `varientKey` is checked with `string.IsNullOrEmpty`. If it is non-empty, it indexes `abTestData.variants` to find the user's variant, and that variant's `folder` is applied to each entry in `effectedJsons`. The key is then logged with `Debug.LogFormat`. The misspelling is cosmetic but spreads into every use site, and searching for "variant" misses it. I am renaming it to `variantKey` everywhere in the method. The logic stays the same: the empty check, the dictionary lookup, and the log message text are untouched.

Callers that pass the argument by position are unaffected. Any caller that uses the named-argument form `varientKey:` would stop compiling, so I still need to check call sites. I am leaving `effectedJsons` alone because it is a JSON-bound field name, and renaming it could break deserialization. I am fixing similar misspelled locals in `OrderBalance` at the same time. No behavioural test is needed beyond a clean compile.